The business objects in Synergy.WebData.Business each test a different mmDataAccessMode value to decide when to get their data access object from the framework factory. Those values don't match what the framework exposes. The factory path should key consistently on WCF mode so the project builds and remote access works again.

Right now CreateDataAccessObject in this shipping log object checks DefaultDataAccessMode against mmDataAccessMode.ServicesProxyTier. When it matches, it asks mmAppBase.Factory to build the class named by dataAccessClassName. Otherwise it returns a new ShippingLogDataAccess. The sibling objects use a mix of values: ServicesProxyTier, Remote, Client, ServerSide, Remoting, RemoteDB, RemoteDataAccessEx. That inconsistency suggests these names are out of step with the framework, and the remote data access mode it actually supports is WCF. The file also carries a using for Synergy.Services, which is probably unused or no longer resolves, so I'll drop it while I'm here. I'll switch the check to WCF and leave the local fallback exactly as it is.

I'm not adding a helper for the mode check. Each override is small and stands alone, and a one-token fix keeps this change easy to review. The same fix is needed across the other business objects. Some of them also compare SaveEntity results against values like Success or Saved, which need to become RulesPassed. The ones I don't touch here still need a look. A test should pin down that WCF mode routes through the factory with the right class name and that every other mode returns a local ShippingLogDataAccess.